The jar file content probe filters by filename correctly only for the equals and pattern match operations. For any other operation, such as "not equal" or a case-insensitive match, it returns every .jar found under the starting point, so results include files the object never asked for. There is also a race: two objects with the same path and depth but different filenames can put a narrowed search into the shared cache, and later lookups then miss files. Every filename operation should be honoured, and the cache should always hold the full search.

Today the method builds a key from the starting point and max depth and looks in the static `_itemsCache`. It reads `isKeyExists` through `ContainsKey` before calling `GetOrAdd`, and the factory picks `resolvedObj` when that flag is true and `GetResolvedObjectForJarFile(resolvedObj, startingPoint)` otherwise. The flag is only a snapshot, so if another thread removes or races on the key, the factory can run with the caller's own object. The value stored is then probably narrowed by that caller's filename, and every other object sharing the key inherits the narrowed list. The afterwards filtering is also incomplete: Equals and the regex branch narrow the list, while any other operation leaves it untouched, as the comment admits.

I'll drop the `ContainsKey` read and have the factory always search with the rebuilt object. That is simpler than trying to close the race with locking, and it fits the design where the cache holds every .jar and filtering happens per call. For the remaining operations I'll add an else branch that compares each item's "filename" element to `fileNameEntity.Value` through `ComparerProvider.Instance[DatatypeEnumeration.String].Compare` with the entity's operation, instead of writing my own switch. That way not-equal, case-insensitive and the others behave the same as elsewhere in the bridge. This needs the `Scap.Bridge.Oval.Comparers` using, and the comments should describe the new behaviour.

Tests should cover a not-equal filename returning all jars except the named one, a case-insensitive equals, and two objects with the same starting point but different filenames each getting their own correct subset from one cached search.